The 项目收支 list, which FrmThingInOut fills for a chosen project and month, has no test. The record-list controls around it are being merged onto shared bases, so it could quietly start showing other projects' records or a wrong total. I want a test that proves it lists only that project's records for the period and shows the correct 支出 total.

UcStatThingRecList takes a Thing and a SelectDate, and BindList fills a grid named dvUser and a total label named lblOut. Related controls such as UcStatGoodsRecList and UcAccInvBondsRecList are moving their shared binding, totals and export code into common bases. There each subclass only adds rows or overrides one value, such as PriceOf. The thing list probably follows the same path, so I want its visible behaviour pinned before and after. The test fixture has no coverage of this control yet, so I add a Fact to the existing test class and import the WinUI.Tally namespace.

The test needs one expense tagged with the project and one that is not. The Rec helper probably doesn't set Thing, so I call TallySys.Out directly with Thing = "装修", Out 40, dated 6 March 2024. I assert that it succeeds and report msg if it fails. The second record is a 15 expense on 7 March made through Rec. Both fall in March, so only the Thing filter can drop the second one. I bind with SelectDate = March and find controls by their names, dvUser, colOut and lblOut. That also checks the shared base keeps those names. I assert the colOut values are exactly { 40m } and the label reads "支出：40.00".